The transport form, frmNFTransp, shows "Nota Fiscal de Comunicação/Telecomunicação" in its window title and header label. That is the wrong document type and misleads users about what they are entering. Both should say "Conhecimento de Transporte" to match the form's purpose.

The designer code for frmNFTransp sets the same caption in two places: lblTitulo.Text, the large header label, and the form's own Text, which is the window title. Both read "Nota Fiscal de Comunicação/Telecomunicação". The form was probably copied from the communication/telecom invoice form and its captions were never updated. The name frmNFTransp and the transport context point to a Conhecimento de Transporte. So I set both strings to "Conhecimento de Transporte". Changing only one would leave the label and the title bar disagreeing.

This is a change to caption text only. Nothing else in the designer code needs to change: the label's name, size, tab index and alignment stay as they are, and so do the HelpButtonClicked and Shown handlers. The new text is shorter than the old, so it fits the label's 784-pixel width.

Other code might still set the title at run time, for example in frmNFTransp_Shown, and I still need to check for that. A quick test is to open the form and confirm that the title bar and the header label both read "Conhecimento de Transporte".